The first two Defend levels, A1 and A2, have no real ending that a player can reach through normal play. A1 should end when its boss, the goblin wagon, falls, after a limited wave of goblins. A2 should end when the goblin chief falls. The wagon is also too strong for a lightly researched army to beat. A player with only a little research should be able to win A1, unlock knights, place one, and then win A2. There should be an end-to-end test that plays both levels the way a player does and confirms that each one is recorded as completed.

In the level setup, A1 and A2 are currently created with only a mode, a biome and their two goblin types. Neither has a boss or a credit cap. The wagon hits for 80 damage, which a starter army of scouts probably can't survive. I'll give A1 the GoblinWagon as its boss and cap its credits at 100. A2 gets the GoblinChief. I'll halve the wagon's damage to 40 instead of raising its value or slowing it, because the other wagon stats are already balanced around its role. That this makes A1 winnable with scouts is my expectation, and the test is what checks it.

The test starts from a save with Tower research at level 1 and StartingGold at level 2. It continues into idle mode and plays through to victory, then checks that A1 is completed in profile1's progress. It then unlocks the knight node and drags a knight into a dropoff slot. From the map it starts A2, confirms that the current level id is A2, plays on, and checks that A2 is completed too.

The play loop needs care. It has to keep going while the game isn't over or while a dialog is still showing, because a boss dialog may appear after the kill. Every half second it points at each active coin. It copies the coin list with ToList first, since collecting a coin probably changes the pool. It also clicks away any dialog. A 120-second cap in waited time makes a stalled run fail cleanly instead of hanging.